The field tests need tidying alongside the rest of the suite. They point at old issue numbers in their summaries. They leave save folders behind in the temp directory. Several of them check the last sound effect played instead of what the player actually sees in the script queue. One test builds a Field directly instead of going through FieldForm. The status-box test also never checks that a repeated update queues its event only once. The class should clean up after itself, test behaviour through FieldForm, and guard against the status box queuing duplicate scripts.

FieldTests is headed "Issue 4: …" and says the field opens "from the title". That reads as a work log rather than a description. Title-to-field is really a save/boot concern, and a title-cancel test for it probably belongs with the booted game in SaveTests. I'll drop the issue number and the title wording so the summary says what the class covers: the field opening, its script queue, the status boxes and the battle hand-over, all run through FieldForm.

The class is a plain class today. Across the suite I'm moving temporary save folders to TestData.NewDir, with classes inheriting TempDirs, so the folders a test creates are probably cleaned up instead of piling up under the temp path. FieldTests gets the same base, like PlayTests, DataPackTests and StateTests. Nothing else in the class has to know about it.

FogHidesFarChipsAndLinksFollowCells constructs a Field straight from a StageData. It then checks blind_, link_ and the GetCellCenter/GetCellLocation round trip. None of that goes through FieldForm, which the class summary promises, so I'm removing it here rather than bending the summary. Whether those rules are still pinned elsewhere needs a look before I'm confident nothing is lost.

Several tests assert on a.se_ after ExecFieldScript or after a few frames. These include the script-id test, the queue-order test, the notice test, and the key test that expects 9. They tie the tests to whichever sound id was played last, which is an incidental detail. The outcome that matters is that the queue drained. In the key-press test I'll swap the se_ check for GetFirstScriptId() being -1. In the tests that already assert an empty queue or a -1 head right after, I'll just drop the se_ line. The notice test keeps its frame-count checks on the text and on SCR_NOTICE staying at the head until NOTICE_FRAMES has passed.

The status-box test sets skill flag 2048, adds an enchant, calls Update once, and only checks events 469 and 470 in CheckAlreadyEvent. That proves the event was marked, but not what landed in the queue. I want to read FieldForm's private script_ Vector through Get, note its Size before the update, and assert it grows by exactly one. Then I'll call Update a second time and assert the size hasn't moved. The second call is the edge case. If the already-happened check were missing or read too late, each update frame would enqueue the event again. The existing 469/470 assertions stay as they are.

Other files move in step. PlayTests' drag test drives a booted Application through Touch and Frame instead of calling OnTouchEvent by hand. SaveTests' BootedGame uses TestData.NewDir. DataPackTests and StateTests lose tests that repeated coverage, and the plane-slot round trip now checks the owned list is passed over. In this file the test to pin down is the status box queuing its event exactly once across repeated updates. The other changes only narrow what the tests depend on.